Comparing two of these records can break on the logo. The current check forces the logo into a structural-equality form, and that can fail at runtime when the logo's actual value does not support it. The comparison should report whether the logos match without throwing, and should still compare logo contents rather than references.

The big inequality check in this comparison method handles every field with Equals or !=. The logo is handled differently: when logo is not null, it is cast to System.Collections.IStructuralEquatable, and its Equals is called with c.logo and the structural comparer. The cast is the weak point. It only succeeds if the runtime object implements that interface. For a byte array it works, but if logo holds anything else (I still need to check its declared type and where it gets set), the cast probably throws InvalidCastException and the whole comparison fails.

I'll call StructuralComparisons.StructuralEqualityComparer.Equals(logo, c.logo) directly. It still compares arrays element by element, and for other objects it falls back to ordinary equality instead of throwing. I'm leaving the surrounding logo != null guard and the other field checks as they are. A test should cover two equal logo arrays in separate instances (counted as equal), arrays that differ in one byte (not equal), and a non-null logo against a null c.logo (not equal, and no exception).